Quitting from the title screen with the back key, after the language window has been opened and closed, can lose progress: the game is not confirmed to exit, nor to save first. The quit should end the app and persist the current data, such as the dorayaki count, so the next start sees it.

The existing title test opens the language window, closes it with YameruButton, presses Escape and checks that the quit prompt, text 98, appears and that no exceptions are thrown. It stops there. It never checks that answering yes actually quits, or that anything gets written before the app goes away. A quit path that skips the save would pass it, and the player would quietly lose whatever they did since the last save.

I'll extend that test instead of writing a new one, since it already sets up the exact route. Before the back key, I change the data by adding 9 dorayaki and note the count. After answering yes, I assert that Host.Quit is set. Then I simulate a fresh launch: Host.Reset, rebuild the device on the same DataFolder, re-register the prefabs, and load through GameDataInstance.TryLoad. The loaded CurrentData must report the same dorayaki count. Reading from disk, not from the in-memory Data, is what proves the save happened. The quit path itself probably needs a look to make sure it saves before exiting.